Many UI tests repeat the same raw command sequences. One saves settings and dismisses the info alert. Another adds the first product (Hot Dog) to the cart and opens checkout. Each copy can drift when the app's screens change. These steps should live in one shared place on the test host so each test states its intent.

The Quest test setup drives the app with raw commands. It taps SaveSettingsButton, waits for "alert: Info" and answers OK. Later it selects ProductsList 1, waits for the Hot Dog cart message, selects RightBarButtons 2, waits for CheckoutButton and taps it. The same lines appear almost verbatim in the checkout, terminal, C2X, cart, scanner, account and other tests. I'll add two HostApp methods, SaveSettings and CheckOutFirstProduct, and replace each copy with a call. That keeps the test-specific waits outside, such as ShowUntil on the amount due.

One edge case is the terminal test. It waits for the terminal's "A00 initialize" between the alert and answering OK. Folding that wait into SaveSettings would push terminal knowledge into HostApp. So it moves after the helper, which is probably fine but needs a run to confirm. I'm also splitting LogIn out of SignInToSettings with an optional parent notice. The suites should still pass unchanged.